The tests for the other scripts only check state right after a menu choice. They miss whether the "1000Km" vehicle density still holds after the game advances, and whether the player model can be changed more than once. Both should be covered so regressions show up.

Right now, the density test in OtherScriptsTests chooses "1000Km" and checks that game.World.VehicleDensity is 10 in the same step. It never runs a frame. Density multipliers in the game are probably only honoured for the frame they are set in, so a value that is written once would pass this check and still be lost in play. The skin test has the same weakness. It switches from IG_ABIGAIL to S_M_Y_SWAT_01 and stops there, so it never shows that a second swap works once the player has already left the starting model.

I am keeping the existing assertions and extending them. After the choice, I advance with game.Frames(1) and expect the density to still be 10. In the skin test, I choose G_F_Y_VAGOS_01 after the SWAT model and expect the player's model name to change again. The wanted-level assertion stays where it is. If the one-frame check fails, the script probably needs to reapply the density on each tick. That fix would belong to the script, not the test.